On the III–V report card, when a student's term has no semester dates on record, the Term-I or Term-II attendance columns still show figures. These figures are left over from an earlier term or another student. A term with no dates should print blank, so the card isn't wrong.

Inside the loop over terms, the code queries the semester dates. Only when a row comes back does it call persentmonthcal with the roll number, admission date and the term's start and end dates. The copy into prdate1/prdate2 for l == 1, or prdate3/tpsem for l == 2, sits outside that check. It runs even when no row was found, so it reads whatever pre_present_date and per_workingdays still hold from the previous calculation, which can be another student's. The fix is to move that copy inside the branch that found the row. That way a missing term never touches its fields. I could instead reset pre_present_date and per_workingdays before each term. But that would still write a value, probably zero, rather than leaving the column blank, and the blank is what's wanted.

Separately, the empty catch that swallows errors should put the exception text in lblErrSearch and show it. The PDF loop should then return early when that label is visible, instead of streaming a broken document. A test should move a student to term 2 and delete that term's seminfo row. It should then check that Term-I still reads 4 working days and 3 attended, and that Term-II prints nothing after the working days and dashes after the attendance.